The tests for the owner/logic state walkthrough press the measure button and the demo "previous" button by calling handler methods on the widgets directly. A test like that still passes when the button is not wired to its handler in the GUI prefab. The tests should press the buttons the way a user does, so they catch broken wiring.

Right now the test calls gui.MeasureButton.ClickHandle() and gui.DemoButtons.ClickOnPreviousButton(). It then checks that the owner FSM moves First→Middle→Last, goes back to Middle, and then on to Exit. It also checks that the logic state, the bottom label and the button text follow along. Because the handlers are called directly, a button in the prefab that lost its UIButtonMessage link, or that fires its handler twice, still passes. The other suites are moving to EngineHost.Click on the button's GameObject, and a separate test checks that each click reaches its handler exactly once. This file should do the same: click gui.MeasureButton.gameObject, and click gui.DemoButtons.PreviousButton, which is already a GameObject. The assertions stay as they are.

One edge case is the double click at the end, which has to land on Exit. If the click path ran the handler twice, the earlier single-click checks on state names and button text would fail right away. That is exactly what I want those checks to catch. The previous button only works if the demo panel is active at that point. The walkthrough probably already has it active, but I still need to confirm that, and to confirm that EngineHost.Click reaches an inactive object the way I expect.